The copy-following blotter translators still call the blotter item constructors and `CopyInvestmentEventInfo` with the old argument names (`id`, `date`, `type`, `roiList`, `twroiRate`, `investment`, and others). Those constructors now take more descriptive parameter names, so the named arguments no longer match and the translators have to follow. Each translator should keep producing exactly the same blotter items, with no change in behavior.

Right now `BlotterCopyFollowingCreatedEventTranslator` builds a `CopyFollowingCreatedBlotterItem` using the named arguments `id`, `date` and `type`, plus an `eventInfo` holding a `CopyInvestmentEventInfo`. That info object is built with `roiList`, `twroiRate`, `depositCurrencyDigit`, `investment` and `traderAccount`. The new names are `dynamicAndNotUniqueId`, `utcItemTime`, `analyticItemType`, `copyInvestmentEventInfo`, `rois`, `allTimeTwroiRate`, `depositCurrencyDigits`, `amount` and `subTraderAccount`. Because the arguments are passed by name, any mismatch is probably a compile error, so I rename only the arguments and leave every value as it is. In this translator that means the empty ROI array, the 0M rate, the millisecond timestamp conversion, the proto enum's `ToString()` and the `ToMoneyWithPrecision` investment all stay the same. The other names besides these do not change.

The sibling translators need the same change, with one catch. The Started and Stopped item constructors now use `copyInvestmentEventInfo`. The StrategyProvider Stopped, Resumed and Removed items still take `eventInfo` for that argument, so I cannot rename it blindly across every file. Since nothing about behavior changes, tests only need to confirm that the mapped fields, such as the ID, the UTC time and the type string, still come out with the same values. Any existing tests that use the old names probably need updating too.